The Udon extern wrapper classes hold the native exception slot that il2cpp_runtime_invoke writes into in a local named `num`. Other wrappers use other names for the same slot, such as `obj`, `ptr2` or `intPtr`. A name like `num` suggests a number and says nothing about the variable's purpose, which makes these wrappers harder to read and review. The wanted outcome is one clear, consistent name for the exception out-parameter across the property getters, constructors and method wrappers. Behaviour must stay exactly as it is: same calls, same order, same exception handling.

In this wrapper, the Name getter, the constructor that takes componentGetter and blacklist, GetExternFunctionParameterCount and GetExternFunctionDelegate all follow the same pattern. Each declares an IntPtr set to default, passes it by ref as the last argument to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. That local is always called `num`. The name hides its role. A reader has to trace the ref argument to learn that it carries a native exception pointer and not a count or a result. That matters most in GetExternFunctionParameterCount, where an int really is involved and `num` could easily be taken for it.

The cause is only naming. The comments around these calls already explain the slot: zero means no exception, and the check runs before the result is used or unboxed. The identifier contradicts those comments. The sibling wrappers for ExternUnityEngineComponent, ExternSystemDateTime and ExternUnityEngineWheelJoint2D use `obj`, `ptr2` and `intPtr` for the same slot. So nothing reads the same from one file to the next.

I'm renaming the local to `exception` in every one of these members. It is the plainest word for what the runtime writes there, and it matches the parameter of RaiseExceptionIfNecessary in spirit. The sibling files get the same name, so one search finds every exception slot. The code also suggests other routes. I could introduce a shared helper that wraps invoke-and-raise. I could rename the other cryptic locals too, such as `obj`, `obj2`, `num3`, `intPtr` and `param`. A helper would change the structure of dozens of nearly identical members and risk altering evaluation order. Renaming everything at once would make the change noisy and harder to verify. Keeping to the one variable whose name is actively misleading keeps each edit a mechanical token swap.

I also need to check for collisions. Inside these method bodies the new name must not shadow or clash with another local or parameter called `exception`. The members have parameters named externFunctionSignature, componentGetter and blacklist, so none of them conflict. The slot's initialisation stays default(IntPtr) here and in the ExternUnityEngineComponent file, and IntPtr.Zero in the other two files; those are equivalent, and I'm leaving each as it is. The unused `obj` locals in the getters and methods also stay, since touching them is outside this change. The call order stays the same everywhere. RaiseExceptionIfNecessary still runs before Il2CppStringToManaged, before the unbox in GetExternFunctionParameterCount, and before the null check and proxy construction in GetExternFunctionDelegate.

The same rename has to go through every wrapper in this module family, so the name is uniform. Each file must still compile, with every ref argument and every RaiseExceptionIfNecessary call updated together. A half-renamed member would fail to build, which is useful, because the compiler catches any occurrence I miss. I'll also grep for leftover `ref num` and `ref obj` patterns next to il2cpp_runtime_invoke.

There is no behaviour to pin down beyond what already exists, but a test can confirm nothing moved. Calling Name and GetExternFunctionParameterCount on a live wrapper should return the same values as before. A native call that throws should still surface as a managed exception before any result is converted or unboxed. Constructing the wrapper with valid arguments should still succeed. Beyond that, a successful build of all the touched wrapper files is the main check.